The localization keys in the catalog screens, and elsewhere in the app, follow no single scheme. Most are dotted lowercase strings built per screen, such as "catalog.profiles.default-remove" and "catalog.hardware.gasketInUse". Several names also misdescribe their text. "catalog.profiles.muntin-used" is really the message that a glazing change is blocked, and "catalog.profiles.delete-confirm" actually asks about archiving. Texts that say the same thing are kept under separate keys on different screens.

I want every key on one consistent naming scheme, with names that say what the text means and shared wording kept under one key. Every message must still show its full, correctly filled text in all languages, so translators and maintainers can find and reuse strings.

Right now the profiles tab looks up its texts through Loc[...] and Loc.Format(...) with dotted keys. The keys cover the tab title, the missing-default lines, the sliding-rail and curtain-wall gap lines, the sliding-sign hardware and machining notes, and the default-loss notes. They also cover the blocked and confirm dialogs for glazing use, archiving, moving systems and changing data. Many of these names come from the message's history rather than its meaning. "catalog.profiles.frame-missing" is about missing sliding rails. "catalog.profiles.need" lists sliding hardware. "catalog.profiles.muntin-move" blocks moving a profile that orders use. Anyone editing the translations has to open the code to learn what a key is for.

The fix is to move every call site to PascalCase names with underscores that describe the message. Examples are Catalog_DefaultMissing, Catalog_SlidingRailsMissing, Catalog_ArchiveAsk and Catalog_MoveBlocked, with Catalog_Tab_Profiles as the title. Where two screens show the same message, they share one key. The profiles tab and the hardware tab both report a glazing use through Catalog_GlazingUse, and both pass a display name plus FormatGlazingUses, so one text fits both. The orders list and the order detail converge on Confirm_Delete in the same way.

One option is to keep the old keys and alias them to new ones. Another is to wrap them in constants. I'd rather rename in place. Aliases would keep the confusing names alive, and a constant layer adds indirection without fixing the names that translators see. Renaming the string literals keeps each call site readable: the key now says what the dialog is about.

The risk is a silent mismatch. Every new key has to exist in every language's resources, and I still need to check what Loc returns for an unknown key. A missing entry probably shows the raw key or an empty string rather than failing. The placeholder counts must also match exactly. Catalog_DefaultMissing takes system code, role and used code. Catalog_SlidingRailsMissing and Catalog_CurtainWallRoleMissing take two values each. Catalog_DefaultLoss takes three and Catalog_DefaultLossNone takes two. Catalog_DefaultLossAsk wraps the default note. When keys merge, as with Catalog_GlazingUse and Confirm_Delete, every caller has to pass the same number and meaning of arguments. Confirm_Delete gets the order number from the list but "position. name" or an extra's name from the detail, so its wording must read well for all of them.

Some keys travel as plain strings into other code rather than through Loc directly. "Catalog_ChangeAsk" goes to ProfileChangeMessages.ConfirmChanges, and TitleKey is read by the tab host. I need to check that ConfirmChanges formats that key with the arguments the new text expects. The key on the hardware side, ChangeAskKey, is handled by its base class. Other screens such as orders, order detail and PDF export get the same treatment, so the old entries can be dropped only after no code refers to them.

A test should scan the keys used in code and assert that each one resolves in every shipped culture. It should also check that the placeholder indices in each translation match the argument count at the call site. On top of that, I'd pin a few representative messages, such as the archive question and the default-loss note, to confirm they render with real values and not raw keys.